After importing a 3D calibration table, the base Z comes out wrong. The code compares the base focal distance against the motor-position column and assigns m_BaseZ from the focal-distance column. Base Z should instead be the motor position recorded at the row whose focal distance matches the base focal distance, so that 3D corrections start from the right reference height.

Right now, while the grid is filled from lineData, each row's x goes into column 0 and y into column 1. The loop checks whether parameterCalibrate3D.m_BaseFocalDistance is within 0.001 of lineData[i].x, and if so sets m_BaseZ to lineData[i].y. In this table x is the motor position and y is the measured focal distance, so the columns are crossed. The check matches on the wrong quantity, and m_BaseZ ends up holding a focal distance rather than a Z position. The fix is to swap the two: match y against the base focal distance and take x as m_BaseZ. I'm keeping the 0.001 tolerance and the rule that m_BaseZ keeps its earlier value when no row matches.

For a test, I fill column 1 with 289.3 plus column 0, export, and import into a new dialog. m_BaseZ should then be 1, assuming 290.3 is the base focal distance, which still needs a check.